The POS client's background server link misbehaves in several ways. A printer that reports an error code but no error text still starts the websocket connection. A request that gets no HTTP reply, such as a timeout, crashes the retry loop instead of waiting and retrying. When several printer results are queued, only the first is sent and the rest are lost. A task with an unknown version can re-validate the previous task's check. The settings dialog's view model keeps receiving events after the dialog closes. All queued results should reach the server, and the link should recover from timeouts.

The Printer setter starts the connection when `printer.ErrorCode == 0 || string.IsNullOrWhiteSpace(printer.Error)`. So a printer with a nonzero code and blank text counts as healthy. The fix is to require both: a zero code and blank text. I also want the start to go through `StartAsync` rather than calling `InitializeWebSocketAsync` directly, so that it is skipped on Windows 7 as the setter's doc comment will say. I still need to check that `StartAsync` does that and then reaches the same retry loop.

In `InitializeWebSocketAsync`, the catch block calls `ServerRequest.GetExceptionHttpStatus(ex)`. That helper casts `exception.Response` and reads `StatusCode`. When no reply came, `Response` is null, and the read throws a NullReferenceException from inside the catch. I'll make the helper return 600 for a null response and have the loop wait one minute for 600 just as it does for 403, rather than retrying at once. `ProcessWebExeption(ex)` runs first in that catch and probably reads the status too, so it should be checked for the 600 case. While I'm in that helper class, I'll wrap the `GetResponse` results in `using` and close the one response that was never closed, so connections are released.

The response queue is the real data-loss bug. The serializer attaches only the first stored response to each request, yet after `ServerRequest.Request` the caller runs `responces.Clear()`. The old comment claims the extra results were written by `AddResponseData`, but in memory they never reach the server. Serializing all of them would change the request shape the server expects. Removing only the entry that was sent keeps the format: `RemoveAt(0)` when the list is non-empty, and the rest go with later requests. The comment next to the serializer needs to say the same thing.

In the task loop, `check` is declared outside the per-task block and is never reset. A task with an unknown version, or one whose JSON parse fails, falls through to `if (check != null)` and validates the previous task's check again. Setting `check = null` at the start of each task fixes that. The old comment describing the stale behaviour then goes away.

`ShowSettings` builds a view model whose handlers are attached to `SettingsApplied` and `Printer.SessionStatusChanged`, but nothing detaches them. Each dialog opened leaves a live subscriber behind. After `ShowDialog` returns, I'll unsubscribe both. This assumes `Printer` is the same object it was when the view model subscribed; that is worth a look if the printer can be swapped while the dialog is open.

Tests should pin down these points:
- `GetExceptionHttpStatus` returns 600 for a WebException with no response.
- With three queued responses, one request leaves two, in order.
- A task with an unknown version after a valid one triggers no validation.
- A printer with a nonzero `ErrorCode` and an empty `Error` does not start the connection.